The document-content helpers in this utility class put their result into a local variable that starts as an empty string and then return it. The extra temporary adds nothing and makes the methods harder to read. They should return the value directly, with no change in behaviour.

Today ParsedDocumentContent sets contentDoc to string.Empty, overwrites it with GetDocumentContent(), and returns it. The XML reading method inside its try block does the same with XmlParser(xDocument.ChildNodes). The empty-string default is never observable. It is assigned and then overwritten before any read. On an exception, control goes to the catch block and this local is never returned. So returning the call results directly keeps the same results and the same exception path. Related cleanups in other files follow the same spirit: the redundant InnerText.ToString() and the explicit Count<string[]>() type argument go away.

I keep the XmlResolver = null line and its comment exactly as they are. I also keep the catch block, because this is a readability change only. No new behaviour needs a test. The existing tests for parsing XML content, and for how a load failure is handled, should still pass unchanged. A quick check that an XML file yields the same text as before is enough.